Burning tiles do not kill players today: entering or staying on one only puts the player into a burning state. Other lethal hazards such as the thunder strike, the death wave and the Dark item now send their victims to the same dead status. Burning tiles should kill the player in the same way, so every lethal hazard on the board behaves alike.

Right now `BurningEffect` calls `ChangeStatus((int)StatusManager.StatusIdentity.Burning)` in both `OnPlayerEnterGrid` and `OnPlayerStayGrid`. The other hazards are moving to a single set of identities in `StatusManager.StatusIdentity`, and the lethal ones now use `Dead`. Fire should be lethal too, so I point both handlers at `Dead` and keep the int cast. I could keep a separate Burning status that kills after a delay, but the other killers go straight to `Dead`, and a second lethal path would drift from them. `OnPlayerLeaveGrid` and `OnPlayerTakeOverGrid` stay as they are. Unlike `Dark` and `DeathWaveInstance`, this effect credits no kill to anyone, which is fine for an ownerless tile.

The stay handler runs again while the player is still on the tile, so it will ask for `Dead` on a player who may already be dead. I still need to check that `ChangeStatus` treats that as a no-op and returns false instead of firing `OnPlayerDieCallback` again. A test should check three things. A player entering a burning tile ends up dead. A player who stays there dies only once. Leaving the tile changes nothing.